The Joint2D blocks, like many of the other generated Unity engine blocks, each check the input component before using it, but the flag holding that check has a different name in almost every file: `result` here, and elsewhere `conditionCheck`, `n`, `loc_unityNull` or `cond1`. `result` is especially misleading, because it reads like the block's output rather than "the input is usable". Anyone maintaining or reviewing these blocks should see the same guard pattern everywhere under one clear name. Behaviour, error messages and trigger order must stay exactly as they are.

Every `In()` method in this Joint2D file follows the same shape. It casts `Joint2DIn.Value` to `UnityEngine.Joint2D` with `as` and stores `joint2D != null` in a bool named `result`. If that bool is false, it writes "Joint2D is NULL" to `errorMessage` and fires the "Error" trigger. A second `if (result)` then does the real work. That work is either a setter, such as `collideConnected` or `enabled` from the matching input, followed by passing the joint to `Joint2DOut`, or a getter that copies a property such as `transform`, `rigidbody2D`, `collider2D` or `hingeJoint` to its output. Either way, the default trigger fires afterwards.

The problem is only the name. `result` says nothing about what the bool holds, and in blocks whose whole job is to produce a result it looks like the output. The sibling block files use their own names for the same flag: `conditionCheck`, `n`, `loc_unityNull` and `cond1`. A reader moving between files has to work out each time that these are all the same guard. I'm settling on `isNotNull` everywhere. It states exactly what the comparison tests, and it reads naturally next to the "… is NULL" error text that the false branch writes.

I'm deliberately keeping this a pure rename. The code itself suggests other tidy-ups. The second `if (result)` is redundant after an early exit, and the Rigidbody2D block carries a `cond2` that is always true. I could fold those into an else, or drop the extra condition. That would mix a structural edit into what should be a mechanical, easily reviewed change across many generated files. I'll leave that for a separate pass. The local holding the cast component also varies between files (`joint2D`, `loc_Collider2D`, `o`, `componentInstance`), and I'll leave those names alone here. The one exception is the Joint2D file that uses `joint2DTypedVariable`, where I'll align it to `joint2D` to match this file.

The edge cases don't move, because the expressions are identical. The `!=` here goes through Unity's overloaded comparison, so a destroyed object counts as null, and a value of the wrong type also becomes null through `as`. Both still take the Error path with the same message. The setters still unbox their inputs with a direct cast. They can therefore still throw when the input holds no bool, after the null check has passed. I'm not changing that, only noting that the rename doesn't touch it. Getters that return null from Unity, such as a joint with no camera or no hinge joint, still pass through as normal output.

The other block files need the same treatment so the name is truly uniform. That covers the Collider2D blocks using `loc_unityNull`, the PolygonCollider2D blocks using `n`, the Rigidbody2D block using `cond1`, and the second Joint2D file using `conditionCheck`. Comments that mention the old name, such as the one saying `conditionCheck` is always true past the early return, need updating too, so they don't point at a name that no longer exists. I'll search the rest of the blocks for any further spellings of this guard.

No new test logic is needed, but the existing behaviour is worth pinning down across a sample of these blocks. A null or wrong-type input should produce exactly "Joint2D is NULL" in `errorMessage`, fire only the "Error" trigger, and leave the outputs untouched. A valid joint should set the output, and for setters also `Joint2DOut`, before the default trigger fires. The project must also compile cleanly, with no leftover reference to `result` or the other old names.